The promotion plan init script stops entirely once t_pub_plan_rule exists, so a database that has the rule table but is missing other plan tables never gets them. The script should create every absent table on each run and skip the ones already there.

Right now promInitSql opens with an existence check on t_pub_plan_rule in sysobjects with type 'U', and if it is found it does a return. That return ends the whole batch. The later tables each carry their own "if not exists" guard, but those guards never run once the rule table is present. A partially initialised database, or one where only the rule table was created by hand, stays incomplete for good.

The fix is to drop the early return and give t_pub_plan_rule the same "if not exists" guard that precedes the later CREATE TABLE statements. Every table is then checked on its own. I am not adding a second, broader gate, because any shared gate brings back the same skipping problem. The header comment and the inline comment both describe the early-return behaviour and need rewording. A test should run the script against a database that has t_pub_plan_rule but lacks another plan table and confirm that table gets created. It should also rerun the script on a complete schema and confirm it finishes without error.